Some comments in the serializer code name enum members that do not exist. They say PkgFlag's AndroidFlag and IpaFlag must stay 0 and 1, and SignType's STDaily through STChoice must keep 1 to 5. The real members are different, so anyone adding or reordering enum members is given wrong guidance. The comments should name the actual members, so the round-trip rules can be trusted.

The doc comment on Write for global::ixtador.PkgFlag explains that the reader accepts only 0 and 1. The member names it gives for those values, AndroidFlag and IpaFlag, do not match the enum. The same goes for the SignConfig write path, where the comment before tmp58 names STDaily through STChoice as the members mapped to wire numbers 1 to 5. The members that hold these values are PKG_COMPRESS and PKG_CRYPTO for PkgFlag, and SIGN_TYPE_COMMON through SIGN_TYPE_REWARD for SignType. I am changing only the names. The stated rules stay as they are: PkgFlag writes its numeric value, only 0 and 1 read back, and other values throw. For SignType, wire value 0 is rejected and 1 to 5 must keep their order.

The same stale naming appears in another serializer's ItemType and CommonShopType comments, and I am fixing those too. The code does not change, so there is no behavior to test. If anything, a round-trip test for the boundary members would keep these comments honest.